Tool executables placed in subfolders of the "Program Files\TempToolExec" folder are never found, so none of them run. Each subfolder's FileUpExec.exe should be found and run, one at a time, and the process handle should be released once that tool exits.

The current code builds each candidate path as item + "Program Files\\TempToolExec" + dir.ToString() + "\\FileUpExec.exe". There is no backslash between TempToolExec and the subfolder part. Also, ToString() on a directory entry may not give just the folder name. So File.Exists is false for a real layout and nothing starts. The comment says this matches how the folders are laid out, but it does not. I keep the existing item + "Program Files\\TempToolExec" prefix so the path stays rooted the same way. I insert the missing separator and use dir.Name, so only the bare subfolder name is appended. The comment needs rewriting to match. Subfolders without a FileUpExec.exe are still skipped by the existence check.

I keep the sequential behaviour: wait for each tool to exit before starting the next. After WaitForExit, though, nothing releases the Process object, so I close it inside the existing null check. That needs braces, since two statements now depend on exeStart being non-null. This matches the handle and registry-key cleanup being done across the other check classes. A test should place FileUpExec.exe in a subfolder and confirm it is located and run. It should also confirm that subfolders without the executable are skipped.